The employee events category editor still uses the old AuthorizationType enum, while the list it fills is typed on AuthorizationType2. It should consistently use AuthorizationType2 so the component compiles against the new enum and shows the proper authorization choices and defaults.

The component declares AuthorizationTypes as labels typed on AuthorizationType2, but it builds them from only AuthorizationType.Undefined, a value of the old enum. When it fills Model.UserAuthorizations, each user gets a new EventCategoryUserAuthorization with AuthorizationType.View as its default. Those two mismatches are the only places in this file still tied to the old enum, so I map them to their counterparts: AuthorizationType2.None for the listed "no value" entry, and AuthorizationType2.ReadOnly for the default view-only permission. Other components are moving to the "2" enums in the same way, so this fits the wider migration.

I am assuming None and ReadOnly mean the same as Undefined and View. That needs checking against the enum definitions and against how EventCategoryUserAuthorization persists the value. A test should confirm that the dropdown offers only None, and that a freshly listed user starts out unchecked with ReadOnly.